The city war response packet (GC_SRS_CityWar_Response) writes every sub-message field on the wire: signup info, vote info, war info and war state info. It does this even when the server never set them. A response meant to carry only one kind of info therefore also carries empty or default blocks for the others. That makes the packet larger than it needs to be, and it stops the client from telling which sections were actually present. Only the sub-messages that were really set should be serialized, and the computed size must stay in agreement with what is written.

Right now both the size calculation and the write method in GC_SRS_CityWar_Response handle field 1, NRequestType, behind a condition. Fields 2 through 5, which are SSignUpInfo, SVoteInfo, SWarInfo and SWarStateInfo, sit in bare blocks with no guard at all. So each call adds a tag, a varint length and a body for every one of the four sub-messages, and WriteTo emits all of them unconditionally. A reader on the other side will then see those fields as present. Any presence flag the parser sets for them ends up true, even when the sender only meant to fill one section.

The fix is to gate each of the four blocks on its presence property: HasSSignUpInfo, HasSVoteInfo, HasSWarInfo and HasSWarStateInfo. This matches the pattern the class already follows for optional fields, since field 1 has a condition in both places. I want to keep the existing bare braces and put the condition in front of them rather than restructure anything. That way the body of each block stays identical and the change is easy to verify.

The key constraint is symmetry. The size method and the write method must use exactly the same condition for each field. If one is guarded and the other is not, the size no longer matches the bytes emitted, and a length prefix computed from that size will disagree with the actual bytes. That is exactly what the existing comments warn about. I also need to check that the Has properties are set by the setters and by the parse path. Otherwise a message that is received, or built in code, could silently drop its sub-messages on re-serialization. It is worth a look at how the caller builds these responses too, to confirm it goes through the setters.

For tests, I would build responses with each combination of the four sub-messages set. For each one I would assert that the computed size equals the length of the bytes written. I would also assert that unset fields produce no tag 2 through 5 on the wire, and that a round trip through the parser gives the same presence flags. An empty response with only NRequestType set is the useful edge case.